A few things in sample intake printing and pricing don't match what users do. The retained-sample check and the 留样 labels read a retained quantity that the form never fills. Users type 留样数量 into the sample-number box, so labels come out without it and the warning fires anyway. The 实时划价 window counts item groups as unpriced items, which disagrees with the save message. The 打印标签 entry in the sub-sample menu does nothing. The printed totals should also come from the same calculation the save and the price window use.

Today the retained-quantity logic is built on LsSampPub.ReserveNums. IsReservedNums lists sub-samples where coalesce(ReserveNums, 0) <= 0, and ReportLiuYangSql selects p.ReserveNums for the 留样 label. The quantity users actually enter is the sample-number text box, txtSampNum, which is stored in SampNum. That is why the tests have been poking ReserveNums directly through the Record helper. I'll switch both places to SampNum. Because SampNum is text, "empty" means null, blank after trimming, or '0', so the check becomes coalesce(trim(SampNum), '') in ('', '0'). The label then carries the string as typed, so a test should expect "3" and not the number 3.

The price window, FrmSampRealPrice, counts every row with a DBNull price as unpriced. A group row such as 重金属, whose code is another item's ParentItemCode, never has a price of its own. So it inflates "个项目未定价", while the save path already skips groups through IsParentItem. I don't want to copy that group rule into the form. Instead I'll take the save's loop apart into a shared static TotalPrice that sums the priced rows and collects the names of unpriced non-group items. The save and the window both call it. IsParentItem needs to take IList<DataRow>, because the form passes items.Select(), which is an array. Collecting names and not just a count also dedupes repeated item names, the same way the save message does.

Printing also works out its total separately. ReportAcceptSql sums LsItemPrice prices inside SQL, and then the 送检单 branch drops the TotalPrice column again. That is a second implementation of "the total" that can drift from the one the user sees. I'll reduce ReportAcceptSql to a plain select and fill TotalPrice from the same shared calculation when building the report data. I also need to go over the 划价单 and 送检单 branches so that both still end up with TotalPrice on LsSampleAcceptInfo. The price sheet should not pull in the LsSampPub sample table; only the consign sheet lists the samples.

The sub-sample context menu's tsmPrintLesgin has the text 打印标签 but no Click handler. Wiring it to the existing tsbPrintLesgin_Click gives the same label output as the toolbar button, with no second code path.

On edge cases, an item that is a group is excluded only when another item of the same sub-sample points to it. A group code that happens to be a child elsewhere should not be hidden, and the SampGuID comparison in IsParentItem already handles that. A group row still shows an empty price in the grid; it just isn't counted. For SampNum, whitespace-only input counts as missing. Something like "00" would probably still pass the check, and I'll leave that as it is.

For tests, the Record helper loses its reserveNums parameter. The 留样 test types "3" into txtSampNum on the second tab, saves, and expects SampNum "3" on the 留样室 row. The real-price test adds a group parent over 项目1 and expects the grid prices to include the group's DBNull, while the total stays "合计：42.50 元（1 个项目未定价）". The consign and price-sheet tests merge into one. Both sheets should show TotalPrice 42.5, the price sheet's message should contain 划价单, and the price sheet should have no LsSampPub table. The label test also clicks tsmPrintLesgin and expects two label rows.